The transfer outcome enum uses names that say little about what they mean: "Set" really means a cancelled run, "Failed" should be called an error, and the pending marker has different names in different places. Code that builds backup occurrence status should use clear outcome names while still spotting rows whose outcome was never filled in.

Right now the status method builds a set of outcomes from BackupTaskOccurrences. If any outcome is TransferGroupOutcome.NotSet, it logs a warning listing the BackupGuid values of those occurrences and adds Warning to the set. If any outcome is Failed or Set, it returns StatusOutcome.Error. The enum is being renamed across the project. Failed becomes Error, Set becomes Cancelled, and the pending marker (called Pending in one place and N in another) becomes None. The occurrence repository also switches from TransferGroupType.LSO to Database. Outcomes are stored as their char code through ((char)outcome).ToString(), so the numeric values have to stay the same. Only the names change.

The unset marker probably has no named member in the new enum, but stored rows can still hold it. So I compare against the raw code by casting 'U' to TransferGroupOutcome. That keeps the warning path working without adding a name back. I still need to check that 'U' really is the code these rows carry. I map the error check one-to-one, Failed to Error and Set to Cancelled, so a cancelled run still counts as an error. The local name containsFailedOrSetOutcome stays the same. Tests should check three things: an Error outcome returns StatusOutcome.Error, a Cancelled outcome returns StatusOutcome.Error, and an occurrence with outcome 'U' triggers the warning and adds Warning. They should also check that EndTime is stamped only when the outcome is not None.